The game profile control crashes when it is laid out at a very small but nonzero size. The computed number of dash segments comes out negative and the segment ranges throw. At such sizes the control should render with no dashes instead of failing.

UpdateBorderSegments returns early only when Bounds.Width or Bounds.Height is exactly zero. Otherwise it subtracts 16 from each dimension, then subtracts 5 and 7, and divides by 16 to get a dash count. It passes that count straight to Enumerable.Range for HorizontalSegments and VerticalSegments. For a small positive size the numerator is negative, so the count is negative (the int cast truncates toward zero, so tiny shortfalls become zero but larger ones stay negative). Enumerable.Range throws ArgumentOutOfRangeException on a negative count. The existing comment wrongly says the zero check alone prevents a negative count.

I could widen the early return to a threshold, but then the segments would keep stale values from a larger earlier size. Clamping the count to zero with Math.Max clears both collections correctly. I keep the zero check for the layout pass before bounds exist, and I fix the comment to say small sizes are clamped. A test should set bounds a little above zero, below the point where the count turns positive, and assert that both segment collections are empty and nothing throws.